The blueprint-matching form loses or corrupts the user's picks in three places. In the list/multi mode, right-clicking a blueprint ball that was never picked still drops one of the picked balls. In row mode, pressing save with no original ball picked, or with no blueprint ball picked, goes ahead with matching anyway. After dragging an endpoint of a free line, the line keeps only its two endpoint balls and forgets the balls between them. Picked balls should stay as chosen. Saving without a full selection should show a prompt and leave the matching unchanged. A moved free line should hold every ball between its new endpoints.

In the right-click list branch, `selectIndex` starts at 0. The loop only sets it when `current_blueprint_balls[i] == selectCircle`, and the removal is guarded by `Count != 0`. So a miss on a non-selected circle still removes element 0. I'll make -1 the "not found" value and remove only when something matched. Guarding on the count alone is the root of the bug, so it cannot stay.

In the save handler, case 1 with `type2 != 1` dedups, sorts and matches `current_blueprint_balls` without checking `current_single`. I'll add an early check: if `current_single` is null or the blueprint list is empty, show the message "매칭할 볼을 선택해주십시오." and break. Nothing else runs, so the ellipse matrix stays as it was.

For the moved free-line segment, the handler rebuilds `line_balls[MovingSegment]` from `find_nearest_ellipse` on the two endpoints only. Drawing a new line probably goes through `FindIntermediateBalls`, which appends a list to `line_balls`. Reusing it keeps the two paths consistent. I'll call it with the translated endpoints, move the appended last entry into `MovingSegment`, and drop the tail. That relies on `FindIntermediateBalls` always appending exactly one entry, which I still need to confirm. `find_nearby_original_line` then runs as before.

A test should cover three things. Saving in row mode with nothing picked, or with only an original ball picked, should prompt twice and leave the matrix entry unchanged. Right-clicking an unpicked ball in multi mode should leave the picked list intact. Extending a free line from column 2 through 6 to 9 should leave one segment holding every ball in columns 2 to 9.